The shutdown countdown form handles power-off, restart and shutdown, but not sleep. Choosing Energiesparen (sleep) shows no matching German label, and when the countdown ends, nothing sensible happens. Users who schedule sleep need the form to announce it and then actually put the machine to sleep.

Today the form's Select Case builds the caption from the Variante value for 1, 2 and 8 only. ShutdownNow always goes through WMI's Win32_OperatingSystem and calls Win32Shutdown with that value. The enum in WindowsShutdown now carries Energiesparen = 99. That is not a Win32Shutdown flag, so passing it to WMI cannot work. The form also has no caption for it, so the "#" placeholder text stays whatever Name held before.

I add a Case 99 caption in the same "System wird … #" style, ending in "in den Energiesparmodus versetzt". In ShutdownNow I check VarianteWert.Text against WindowsShutdown.Variante.Energiesparen before any WMI work. When it matches, I call SetSuspendState(PowerState.Suspend, False, False) and exit, the same way ShutDown.exe sleeps. That avoids a special WMI path. CInt on VarianteWert.Text assumes the text is numeric, as the existing flow probably already does. A test should check that 99 gives the sleep caption and suspends without reaching WMI, and that 1, 2 and 8 still go through Win32Shutdown.